The quote serializers are full of explicit numeric casts that convert nothing: values that already fit the target type are wrapped in (double) or (int) before being written or read. They clutter the encoding code and make readers wonder whether a real conversion or truncation happens there. I want these no-op casts cleaned out across the serializers while keeping the bytes written and read exactly the same.

In this serializer, RowEncode writes row.Size through ByteCodec.WriteDouble with a (double) cast. One record path does the same for record.Volume, AskVolume and TradeVolume. The version-1 path's Volume write does too. These casts have no effect: the arguments go to a double parameter, and WriteDouble converts them implicitly to the same value. The same pattern appears in the sibling serializers. It shows up in the byte-to-int precision read and in the curvol argument to HistoryRecord. It also shows up in the (double)(long) wrapping around TickQuote sizes. I'll drop only the redundant outer casts and leave every cast that changes a value. (int)Math.Round(row.Price * Div) stays because it narrows to Int32. The (long) on oprice[1] stays because the comment there says the size is cut to a whole number before it is stored.

The rule across every file is that each edit must be behaviour-neutral. If any of these properties were a type with no implicit conversion to double, the build would fail, so a clean compile largely proves the point. A test should still encode records in both the version-1 and other layouts and compare the bytes with today's output. That covers fractional volumes and sizes, and an empty Mpid row. A read-back test should confirm that TickQuote sizes are still truncated.